The launcher must also build and run on .NET Framework 4.8, but the package validation code uses a compile-time regex feature that only exists on newer .NET. That blocks the net48 build. Reserved Windows device names such as CON or COM1 must still be rejected exactly as they are today.

Today ReservedName is a partial method marked with [GeneratedRegex], and the source generator writes its body. On net48 that attribute type and the generator do not exist, so the partial declaration has no implementation and the build fails. I am keeping the partial declaration so existing call sites stay the same. I am giving it a hand-written body that returns a static readonly Regex, built once with the same pattern and the same IgnoreCase and CultureInvariant options. Matching should therefore behave the same on every target. I prefer this to a preprocessor split per target, because one code path is simpler to reason about. The cost is interpreted rather than generated matching, which is negligible for short entry names.

A test should pin down the cases the anchors decide. "con", "CON.txt" and "lpt9" match. "CONSOLE", "com10" and "xcon" do not, because the name must start with the device name and end or be followed by a dot right after it. Other newer-only APIs across the launcher probably need the same net48 treatment, and I still need to check them.